Pooled projectiles keep their trigger collider live while they sit disabled in their pool, so trigger messages can still reach their disabled scripts. The guitar's PulseProjectile should behave like the other pooled payloads: its hit collider is off while it waits, and a Clayman still breaks when the pulse meets it.

Today the PulseProjectile prefab puts its CircleCollider2D and its MainWeaponDamage directly on the root. That root already has a kinematic Rigidbody2D. While the projectile waits in its pool, the collider stays enabled, so triggers can still fire into its disabled scripts. The other payloads are moving to Skills.Hit. It makes sure the root has a kinematic Rigidbody2D, creates a "Hit" child on the same layer, and adds SetEnabledInPool, which switches that child off while the object is pooled. The body on the root hands the child's trigger messages on to the Projectile scripts. I'll use the same helper here so every pooled payload works the same way.

The catch is MainWeaponDamage. A Clayman probably looks for it on the collider it meets, not on the root. If the collider moves to the Hit child and MainWeaponDamage stays on the root, Claymen would stop breaking. So MainWeaponDamage moves to the Hit child with the collider, and I'll note why in the comment. The rest of the components stay on the root. The explicit Rigidbody2D add stays. It sets gravityScale to 0, and Hit only ensures the body exists and is kinematic. A test should check two things: a pooled pulse triggers nothing, and a live pulse still breaks a Clayman.